Rotating the device on the leave request screen still recreates the activity on newer Android versions, so the entered values and the inserted method rows are lost. The screen should keep its state across a rotation, as its documentation already promises.

TTLeaveRequestScreen declares ConfigurationChanges as ConfigChanges.Orientation only. From API level 13 on, a rotation also changes the screen size, and because that change is not declared the system still tears the activity down and rebuilds it. That wipes the values dictionary and the method rows that the class comment says should survive a turn. The cure is to also declare ScreenSize in the Activity attribute, so both changes go to the in-place handler. I'll update the summary to mention screen-size changes as well. I'm not moving to saved-instance-state handling, because the class is clearly built around in-place handling.

Other TTActivity subclasses probably have the same omission and are worth a look, though I'm only touching this screen now. If there is an OnConfigurationChanged override, it should probably be checked for any layout work it does. A test should rotate the device with values entered and rows inserted, then confirm nothing is recreated or lost.